In the transverse mild reinforcement edit window, anything typed into the boxes is lost when the user switches to another window and comes back. The boxes are reset to the stored values each time. Typed edits should survive refocusing, as they already do in the longitudinal reinforcement editor.

Right now Window_Activated in winMildTransReinfEdit fills cmbBarSize, txtNoOfBars, txtDiameter and the other boxes from SelectedRebarReinf[0] whenever the list holds exactly one item. Activated fires on every focus return, not only when the window first opens. So if the user types a value, checks a drawing or another window, and comes back, the stored values overwrite the unsaved input. The existing comment says this copies winMildLongReinfEdit, but the intended behaviour is to fill the boxes only on the first activation.

I'll add a bool field on the window that starts false. I set it true inside the single-selection branch, just before the assignments, and also check it in the condition. I could move the filling into the constructor or a Loaded handler, but keeping it in Activated matches the sibling window and changes little. A multi-selection never fills the boxes, so the flag stays unset there, and that causes no harm. A test should open the window with one selection, change txtNoOfBars, deactivate and reactivate it, and confirm the typed text is still there.